The admin login page, the base admin page and the Admin_User model refer to the Admin_User columns and properties by names ending in an unclear "_25175" suffix. The wanted outcome is plain names everywhere: Userid, PassWord and Power. Then the code and the database schema match and stay readable.

The login handler looks up the row with a filter on Userid_25175 and checks the password against PassWord_25175. It then stores that same column's value in the "pwd" cookie. The base admin page rebuilds CurrentAdmin from those cookies with a filter on both suffixed columns. It also checks permissions through the Power_25175 property. The Admin_User model selects and exposes the suffixed names too. The test fixture inserts the seed admin row into those same columns. The suffix carries no meaning, so I drop it everywhere in one consistent pass rather than add aliases. Keeping both names would leave the mismatch in place.

Every string-based reference has to move together: the GetList filter text, the DataRow indexers, the SQL select in the Admin_User(int) constructor, and the insert in the test setup. A missed one only fails at runtime. The row-count check, the PasswordMatches call and the quote escaping stay as they are. Tests should still log in, restore the session from cookies, and allow or redirect check.aspx by code against the seed power ",1,3,".